In the video player system, the one-shot timer that maximizes the player window about three seconds after assignment is named `ruRoh`. The name says nothing about its purpose, so readers have to study the lambda to learn what it does. It should get a name that describes its job, with no change in behaviour.

Right now a local System.Timers.Timer gets a three-second interval, and its Elapsed handler stops the timer and then calls awrap.Maximize(). The comment above it already explains this: it fires once, and Elapsed runs on a thread-pool thread, not the UI thread. The only real issue is the variable name. `ruRoh` reads like a joke and tells the reader nothing. I'm renaming it to `maximizeTimer` so the name matches what the comment describes. All references sit inside this block: the declaration, the Interval assignment, the Elapsed subscription, the Stop inside the lambda, and the Start call. The lambda captures the local, so the reference inside the closure must be renamed too.

I'm deliberately not changing the timer's behaviour, its thread affinity, or the fact that it is never disposed. Any of those deserves its own change. Renaming a local doesn't change what the code does. A test, if one exists, should still confirm that Maximize is called exactly once after the delay.